Grids that use the validation helper, such as the activities editor, create a brand-new font for every cell each time they paint. The cell style handler builds a regular font for every cell, and an italic one for locked rows, and none of these fonts are ever disposed. Scrolling or repainting a busy grid therefore keeps consuming GDI font handles until the app slows down or runs out of them. A repaint should reuse the fonts from earlier paints and not create fresh ones. Separately, the required-field highlight should clear back to the normal input background, not the grey control colour.

Right now the row cell style handler sets e.Appearance.Font to new Font(e.Appearance.Font, FontStyle.Regular) for every cell. For rows that can't be fully edited, it also builds an italic font. That means every paint of every cell allocates a GDI-backed Font. The helper keeps no reference to these fonts, so they are only released whenever finalizers happen to run. Disposing each font right after the handler isn't an option, because the grid still has to draw with it. The better fix is to create each needed font once and keep it.

I'll cache fonts in a dictionary keyed on the pair of base font and style. The key uses the base font's value equality, which is fine as long as the grid keeps handing in an equal appearance font between paints. The italic call sits after the regular one, so its base is the cached regular font. Those chained entries are stable too, so the cache stays small. If the grid's font changes, new entries get added and the old ones stay in the cache. That is bounded by how many distinct fonts appear, which is probably a handful. Disposing the cache along with the helper still needs a look; I'm leaving it out for now. While in this class I'll also fix the required-field reset to use SystemColors.Window instead of SystemColors.Control, since input controls normally sit on the window background.

The test should open the activities editor and hook RowCellStyle to record e.Appearance.Font. It then invalidates the grid twice, pumping messages after each. It asserts that every font seen on the second paint is reference-equal to one from the first paint. Checking reference equality pins the reuse itself, which an equality check on font properties would not.